Several identifiers in the Markdown parsing code misspell the Hungarian word for interpreting. "Értelemez" appears where "Értelmez" belongs. This shows up in the backslash interpreter class name, in the paragraph and heading parsing helpers, and in the interface method that asks whether an interpreter can handle a position. Because the spelling is inconsistent with correctly named neighbours such as MarkdownLinkÉrtelmező and EgyszerűSzövegÉrtelmezés, the code is harder to search, read and extend. All of these names should be spelled correctly, and parsing should behave exactly as before.

The parser keeps a static array of IMarkdownElemÉrtelmező instances. Today its first entry is a MarkdownBackslashÉrtelemző. Értelmez splits the input into paragraphs and maps each one through BekezdésÉrtelemezés. That helper trims leading whitespace and routes headings to CímsorÉrtelemezés. In the inline loop, the first interpreter whose Értelemezhető returns true for the current index is chosen, and MarkdownLinkVégÉrtelmező is excluded unless we are inside a link. Nothing here is wrong in behaviour. The names are simply misspelled, with an extra "e" inserted into "Értelmez". Other names like EgyszerűSzövegÉrtelmezés and MarkdownLinkÉrtelmező already use the right form, so the codebase is inconsistent.

I'll do a pure rename rather than add aliases or keep the old names around. The private helpers are local to this class, so renaming them and their call sites is contained. The class rename, MarkdownBackslashÉrtelemző to MarkdownBackslashÉrtelmező, also means moving its file to match the new name. The interface method Értelemezhető is the wider change. Every implementer of IMarkdownElemÉrtelmező has to rename its implementation, as does the interface declaration itself. The link and link-end interpreters probably implement it too and need the same edit. I'll search the whole project for "Értelemez" so no leftover reference breaks the build, including in any tests.

No logic changes. The backslash check still compares against '\\' and requires index + 1 < szöveg.Length. The order of interpreters and the link filter stay as they are. The compiler is the main safeguard here. A quick regression test is still worthwhile: parse a heading, an escaped character and a link, and confirm the resulting HTML is unchanged.